The manifest rating classes are typed against short, meaningless names: NE.PJ for the package rate calculator contract, LN.Mu for the ship weight calculator, and Fz.IC with its rU lookup for carrier service info. This makes the rating code hard to read, navigate and maintain. These references should use the descriptive, fully qualified contract names so the rating pipeline's intent is obvious at each use site, with no change in behaviour.

ManifestPackageRater implements NE.PJ. It keeps an Fz.IC service, which it resolves in its constructor through Fz.IC.rU(siteName, serviceCode). It also receives and stores an LN.Mu ship weight calculator. From how they are used, these are the package rate calculator interface, the carrier service info type with its lookup method, and the ship weight calculator interface. Other files in the same effort switch to WeltaZo.Carriers.Rating.Calculators.IPackageRateCalculator, WeltaZo.Carriers.Rating.Weights.IShipWeightCalculator and Fz.CarrierServiceInfo.GetCarrierService, and PosRatingFactory's overrides now return those types. So this class has to follow, or its constructor signature and base type will no longer match what the factories hand in and expect.

This is a rename only. I keep the field names, constructor parameter order and assignments exactly as they are, so callers only see type names change. I use fully qualified names instead of adding using directives, which matches the neighbouring files and avoids ambiguity with similarly named types. Other identifiers here, such as bhT, bhi and the weight method Mv, I leave alone for now. The main check is that everything compiles. A test that builds a ManifestPackageRater with a stub IShipWeightCalculator and confirms the rates are unchanged would pin that down.